The game client always talks to whichever server address the inspector's server choice maps to. Developers cannot point a build at a locally running server without editing code. We want a way to override the base server address, either from code or from an environment variable, for local testing.

Today Awake looks at the inspector's `server` field and a switch sets `baseServerUrl`, with the default case falling back to the hosted API address. Nothing outside that switch can change it, so testing against a server on this machine means editing the switch. I'll add a public static `ServerUrl` that code can set before Awake runs. When it is null or empty, I read the `GAME_SERVER_URL` environment variable instead. The override is applied after the switch and only when the resolved value is non-empty, so normal builds keep their current address. A static field fits better than an inspector field because a test harness or bootstrap code can set it without touching the scene.

The value replaces the base address as given. It is not normalized, so a missing trailing slash probably breaks the request paths that get appended to it; that still needs a look. `Environment` has to be in scope, so I need to check the `System` import. Tests should pin down three things: the static value beats the environment variable, the environment variable beats the switch, and empty strings on both leave the switch result unchanged.